The SNMP agent list in this form always shows every agent. Typing into the Address or Name boxes has no effect, so finding one agent in a long list means scrolling by hand. The list should show only agents whose address and/or name contain the typed text. Text with quotes, percent signs, asterisks or square brackets should match literally instead of breaking the filter or acting as a wildcard. Clicking a column header in the list should also sort it, which it does not do today.

Right now the routine that builds the display table from tblResSnmpAgencts calls Select() with no argument. It copies every row into a clone of the table and never reads txtAddress or txtName. My fix is to build a DataTable filter expression from those boxes and pass it to Select. Each non-empty box adds a LIKE '%…%' condition, and two conditions are joined with AND. An empty expression still returns all rows, so with both boxes blank the list looks the same as today. I wrap Address and Name in Convert(…, 'System.String') so LIKE works even if a column is not typed as string. I do this in the expression rather than filtering rows in a C# loop because the code already goes through Select and the Clone/copy loop after it.

The user's text goes straight into the expression, so it needs escaping. A small helper wraps '*', '%', '[' and ']' in brackets so they match literally inside LIKE, and doubles single quotes so the string literal stays closed. Case matching follows whatever the table's CaseSensitive setting is.

Separately, lvList never gets a ColumnClick subscription in InitializeComponent, so SortListView never runs from a header click. I'll hook it to lvList_ColumnClick, and I still need to confirm that handler exists and passes e.Column on. Tests should cover address only, name only, both, neither, and input containing an apostrophe, '%', '*' and '['.